When the other side of a network connection closes partway through a message, the receive routines in the communication code (integers, booleans, raw data, ASCII and UTF-8 strings) never return. The caller just sits there waiting, and the game hangs. The routines should notice that the peer has gone away before the expected bytes arrived. They should then fail with the project's usual exception, with a clear message that the connection was closed, so callers can handle a dropped player the same way they handle other communication errors.

Every receive routine here follows the same pattern. It allocates a buffer of known size, either the 4-byte length/integer prefix, a single byte for a boolean, or the payload whose size came from that prefix. It then loops while `count` is below the buffer length, adding whatever `ns.Read` returns. `NetworkStream.Read` returns 0 once the remote end has closed and no more data will come. In that case `count` never grows, the condition stays true, and the loop spins forever instead of blocking or failing. A peer that sends two bytes of an integer and disconnects therefore freezes whichever thread is reading.

I could rewrite each loop to break on zero. But then every routine would need its own decision about what to do with a half-filled buffer, and returning partial data or a garbage integer is worse than failing. The codebase already signals communication problems with `MiException`, and these methods appear to be wrapped in try blocks that deal with errors. So I'll route each `Read` result through one small private static helper that returns the count unchanged when it is positive and throws `MiException("La conexión se ha cerrado.")` when it is zero. Each call site stays a one-line change, and all eight reads, covering the length prefix and data for raw bytes, ASCII and UTF-8, plus integer and boolean, get identical behaviour.

Edge cases matter here. A zero-length payload is fine, because `datos.Length` is 0 and the loop never calls `Read`, so a legitimately empty string or byte array still works. A negative return isn't possible from `Read`. The check only fires on an actual end of stream, so short reads that return fewer bytes than asked still loop normally. I should check how the surrounding catch blocks treat the exception. If they wrap or rethrow, the caller still needs to end up with a `MiException` and not a swallowed error or a default value. The test expects exactly that type, so that needs a look.

I don't see other files in this class needing changes. Callers that already handle `MiException` from communication should now see disconnects as well, and probably deserve a glance to confirm a lost connection is treated sensibly instead of retried forever.

The test should use a real loopback `TcpListener`/`TcpClient` pair. The accepted side writes a truncated message and closes, and the read runs on a task with a timeout so a regression shows up as a failure and not a hung test run. Two cases cover it. The first is a partial integer prefix, two bytes, through `recibirEntero`. The second is a complete length prefix announcing 10 bytes followed by only 3, through `recibirDatos`, which exercises the payload loop. Both should produce a `MiException`.